The repayment schedule sometimes gets one row too many. A loan that is paid off in an exact odd number of instalments shows an extra row. One example is a Tilgungsdarlehen at 48 % a year on 100 000, which takes exactly 25 monthly rates of 4 000. An even exact count comes out right. In addition, the "Tilgung ist bei … p.a." note in each row should report the repayment actually booked in that row, as a share of the loan capital and of the remaining debt.

The row count comes from the fractional period count Laufzeit_bis_Tilgung. The code rounds it to four decimals, adds 0.5 and passes it through CInt. CInt rounds halves to even. A fractional value such as 47.3 becomes 47.8 and then 48, which is fine. An exact whole number n becomes n + 0.5. For even n that rounds back down to n, but for odd n it rounds up to n + 1. So 25 exact rates yield 26 rows. I keep the four-decimal rounding so that floating noise like 25.00000001 does not add a row, and I apply Math.Ceiling to the rounded value instead of the +0.5 trick. That gives n for exact counts and rounds any real fraction up, as the existing comment intends.

The info text computes BetragTilgung_pa and BetragTilgung_rest from Tilgung. It should use Ratenzins, the repayment amount the row writes into the grid and subtracts from Kapital, because that is the amount the note describes. It is unclear whether Tilgung always equals that amount, and the row value is the one the text should match. I also reword the example comment so it no longer names the variable. A test should set Tilgungsdarlehen at 48 % and check three things: the last lfd. Nr. is 25, the chart has as many points as there are grid rows, and the first instalment row, at TilgungsplanOffset, starts with 48.000000 % p.a. It is worth checking that a yearly interest-only loan over 5 years ends at row 5. The chart and the rate display probably depend on the same count and still need a look.